We are bringing EnumsNET into the exchange market data providers, but the spot provider's `GetUniqueFlags` call on `subscriptionParams.Type` no longer resolves cleanly once that namespace is imported. It must build, and subscribe/unsubscribe must still send one request per flag, as before.

Today the subscribe and unsubscribe paths call `GetUniqueFlags()` as an extension on `subscriptionParams.Type`. They loop over each flag. On subscribe, a flag the socket already has (`IsSubscribed`) is skipped. On unsubscribe, `IsUnsubscribed` works as test-and-mark, so a flag that is not subscribed sends no request. I need `using EnumsNET` here, and it probably brings in an extension method with a clashing or competing name. That makes the call ambiguous, or quietly binds it to a different implementation. Another implementation might handle composite or zero values differently, or return flags in a different order.

I could drop the import, but the file probably needs it for other enum work. An alias would also work, but it is heavier. Calling `EnumExtension.GetUniqueFlags(subscriptionParams.Type)` statically pins our own helper and keeps behaviour the same. The same edit goes into the Aster spot and futures, Binance Alpha and Binance futures providers, and other files likely need a look too. A test should check that a combined type produces exactly one SUBSCRIBE per flag not yet on the socket. It should also check that unsubscribing only sends requests for flags that are actually subscribed.